The score labels in this reveal animation should start invisible and then fade in. Right now their starting alpha is not reset on the text itself, so the fade misbehaves. The labels need to begin fully transparent and fade in cleanly.

In this block the animation scales component.right on Y and then tries to hide the two score labels, component.txt and component.rightTxtT, before fading them in with DOFade after a 0.1 second Timer.Once. The alpha reset goes through GetComponent<Image>() on each label's GameObject, but the labels are Text components. If no Image sits on that object, GetComponent returns null and reading .color throws. If an Image does exist, only its alpha is zeroed. The Text keeps its current alpha, so DOFade(1) on the Text starts from whatever value it already had and there is no visible fade-in.

The fix is to read the color from the Text, zero its alpha, and write it back. That matches the target DOFade already animates. I could add an Image to the prefab instead, but that hides the wrong element. The local variable names Image and otherImage are misleading; I'll leave them alone to keep the change small. A test should check that each label's Text alpha is 0 right after setup and reaches 1 after the fade.